In the list view's update path, the local that holds the row already in the control is named `item2`. That name sits right next to `item`, the freshly built row, and says nothing about which is which. I want it clearer so later edits to this selection-preserving logic don't mix up the two items. Behaviour must stay exactly the same.

In this update branch, the code takes the row already in the control from Items[i] and compares it with the incoming `item`. It sets Text and each SubItems[j].Text only when they differ. The comments explain why: selection lives in the LVIS flags, so the whole item must not be swapped out, only its text. The local is called `item2`, which hides the fact that it is the live row being patched and `item` is just the source of the new values.

I'll rename it to `existingItem`. I'll keep the compare-before-assign checks, the loop bounds over item.SubItems.Count, and the selection handling that follows. It's a pure rename inside one block, so nothing outside it changes. Any existing test of value updates should still pass: selection preserved, text refreshed, unchanged text not reassigned.